Leaving a folder out of sync currently blocks a worker thread while it waits for the folder's local path to be looked up. The exclusion should record the same normalized path without synchronously waiting on that asynchronous lookup, so the task does not hold up or starve the thread pool.

Inside the Task.Run lambda, the excluded-folder record gets its Path from _pathMapper.GetLocalPath(node).GetAwaiter().GetResult(), then PathEx.NormalizePathWithTrailingSlash. That parks a pool thread on an async call, inside work that may also hold shared state, so it can stall or deadlock. I will await GetLocalPath with ConfigureAwait(false) before the Task.Run, normalize the result with a trailing slash, and have the record use that value. The stored Path then stays exactly what IsFolderExcluded looks up.

I only compute the path when selected is false. The record is probably only built when the folder is being left out, so a selected folder does not need the lookup. That needs a check: if the record could be built when selected is true, it would now get a null Path. Tests should pin down two things. Excluding a folder stores the normalized path with its trailing slash. Selecting a folder never calls GetLocalPath.